Code that reads the login and SNMP settings from a primary ConnectionInfo is full of "as LoginParams" and "as SnmpParams" casts. The accessors getLoginParams and getSnmpParams should hand back those concrete types directly, so the casts go away. A type mismatch should then surface at compile time rather than as a silent null at run time.

Today every caller that takes settings from the primary connection casts the result. In the remote-settings controller lookup, a null lp is filled from ci.getLoginParams() as LoginParams, and the SNMP settings come from ci.getSnmpParams() as SnmpParams. The credentials dialog path casts the login params, sets UserAccessLogin and UserAccessPassword from the dialog, and then casts lp to LoginParams again on return, which does nothing. The address-book code does the same with the SNMP params. If the stored object were ever a different type, "as" would return null and the failure would come later as a null reference on lp.UserAccessLogin, far from where it started. So I am making the accessors return the concrete types and dropping the casts at the call sites.

Changing the accessor signatures on ConnectionInfo affects every caller across the project. Callers still using "as" will compile but are redundant. Any caller that treats the result as some other type will break, and I need to look for those. Any override or implementer of these accessors also has to follow. Nothing else changes: the null-lp fallback and the dialog flow keep their current behaviour. A test should confirm that a default lp still picks up the stored credentials, and that the dialog path writes the login and password into the returned object.